Laying out a row crashes when the trailing columns are still covered by cells spanning down from earlier rows. While stepping past those covered columns, the placement code reads the start position of the next column even after it has stepped past the last one, so the lookup runs off the end of the list. Span-end detection can also read a position after the scan has already been told to stop. Rows whose last columns are fully spanned should lay out cleanly, with the cursor left at its last known position.

In two places, at the start of placement and again inside the nested placement branch, a loop walks past leading columns whose remaining span in `widths` is above the value from `KeyFactory.GetInt`. Each pass decrements that span, advances `index`, and then unconditionally sets `cursor` from `values` at the new index. The loop's own guard only checks `index` against the count of `widths`, and only on the next iteration, so when the last covered column is consumed, `index` lands one past the end and the `values` read fails. I'll make the cursor update conditional: read from `values` only while `index` is below the count of `values`, otherwise keep the current `cursor`. That matches the intent that the cursor moves to the next column's start if one is known, and I'll update the comment to say so. I prefer this to a break, because the loop should still exit through its normal condition, and to bounding by `widths`, because `values` is the list actually being indexed.

`FindSpanEnd` has a related ordering problem. It can reassign `index` to a value from `KeyFactory.GetInt` to end the scan, and the loop compares `index` to another keyed value. Today the bounds check and the `values` read come before that comparison, so a marker value that still passes the bounds check, or a negative one, probably gets used to index `values` before the loop notices it should stop. Moving the marker comparison to the front, ahead of the bounds check and the read, fixes that without changing what the loop returns otherwise. I still need to confirm that the two keyed values are meant to be the same marker.

Tests should cover a row whose final column, or final several columns, still carry spans from above. Placement should complete, every stepped-past span should drop by one, and `cursor` should hold the last valid start. A span running to the end of the row should make `FindSpanEnd` terminate with no out-of-range read.